The navigation handler in the web view page is hard to read. The local that holds the file extension of the requested URL is named as if it were a page name, so every check on it looks wrong to anyone reading the code. The library redirect also stores its fixed address in a throwaway variable before using it. I want the handler tidied so its intent is obvious, with no change at all to where any link ends up.

In WebViewUi_Navigating, the result of Path.GetExtension(e.Url) is stored in nomeDaPagina, which means "page name". Every later comparison checks it against extensions such as .pdf, .docx and .mp4. So a reader sees page-name checks against file suffixes and has to look twice. The branch for URLs containing "biblioteca" also builds an interpolated string with no placeholders, puts it in a local url, and passes it straight to AbrirPaginaNoNavegador.

I'll rename the local to extensao, since it holds an extension, and update every comparison to use it. I'll pass the library address straight to AbrirPaginaNoNavegador and drop the local and the pointless interpolation. I'm leaving the long chains of == and != comparisons as they are. Folding them into sets or helpers would be tidier, but it widens the change. It would also make it harder to confirm that the rules are untouched: cancel office files and any non-portalhost URL unless it contains "navigation.to", then open portal documents other than media and PDF in PdfViewer.

Behaviour has to stay exactly the same, including the odd cases. Path.GetExtension works on the raw URL, so a query string after ".pdf" still defeats the extension check. The "biblioteca" check still runs first and matches anywhere in the URL. Both are left as they are. Because the local is declared in this method, nothing else needs updating. A test should show that a "biblioteca" link opens the fixed library address in the browser, a portal .docx pushes PdfViewer, a portal .pdf goes to the browser, and a URL containing "navigation.to" is not cancelled.